The golden record register export has two comments that contradict what the code does. One describes the duplicate-owner tie-break backwards. The other says commas inside fields shift columns. Maintainers who trust them will misread the export or "fix" working behaviour, so both should match the code.

The summary on GetSqlQuery says an equal-dated row is dropped while it is in vwInvalidCertificate. My reading of the query is the opposite. On a date tie, the row that is not in vwInvalidCertificate is the one dropped, so the invalid-certificate row survives. A row with a strictly later operation for the same owner still wins either way. The comment above the string.Format line warns that values are joined with bare commas and not quoted. But PrepareItem has already quoted the text values before the format runs, so a comma in a field such as the issuing organisation stays inside its column.

I am only rewriting the two comments to state the real behaviour. The SQL and the formatting stay untouched, because the code is right and only the prose is wrong. I should still check whether any other caller or document repeats the old wording. A test should pin down two things. On a tie, the row in vwInvalidCertificate is kept. An organisation name containing a comma comes out in one column.